GameMode keeps level objectives as bare integers that only match IngameField's switch by position, and it gives no way to read a level's music. Tests and story scenes have to compare objectives and get the music without relying on magic numbers.

Right now GameMode stores the objective as a plain int. Its meaning comes only from the order of the cases in IngameField's switch. Anyone who checks an objective, such as a test asserting that arcade map 3 is "all matches" or that a puzzle is "end elements", has to write 7 or 5 and hope the order has not moved. The class already holds m_Music but has no accessor for it, unlike m_TargetAmount, which has GetTargetAmount. So StoryScene and tests cannot read which music a level asks for.

I'll add public int constants in the declaration region, named for each objective and numbered 0 to 11 to mirror the switch. Constants fit better than an enum here because the objective is stored and returned as int, and the switch and the file values stay unchanged. I'll add GetMusic next to GetTargetAmount. The switch in IngameField probably should use these names later, which still needs a look. Tests should pin down that the arcade and puzzle settings report OBJECTIVE_ALL_MATCHES and OBJECTIVE_END_ELEMENTS.